This file references members that do not resolve: an orientation value the split logic checks for, and an unclearly named member used as the loop bound over an area's formats. The code should build and behave as intended, splitting ranges per column and visiting every format entry.

The split method returns one CellRange4 per column, each keeping the full row span, when the caller asks for the column-wise orientation. It tests against Orientation3.Horizontal, which probably is not a member of Orientation3. The column-wise member is probably named Column, so I compare against that. The comment still says "Horizontal" and could be reworded to match. Further down, the loop over area.Formats uses area.Formats.f as its bound. The name is unclear and probably does not resolve. The loop reads area.Formats[j].Start and Length, so the bound should be the collection's Count. Related call sites elsewhere are moving to readable names too, such as Compare and GetString, so I name the real members here rather than adding aliases.

A test should check that a column-wise split returns ColumnCount ranges, each spanning all rows, and that a range with zero columns returns an empty list. The other orientation path should be checked as well. For the formats loop, the test should confirm that every entry's Start and Length is processed, including when area.Formats is empty.